The shared data-access methods on the payment-type data class, and on its sibling classes, are all declared with the Overloads modifier. Inside a single non-inheritable class that keyword adds nothing. It also forces every other declaration of the same name, in any partial part of the class, to carry it too. Without it, an overload added elsewhere stops the build. I want these declarations written as plain Friend Shared functions, consistently across the data classes. Callers must not notice: every overload has to keep its signature, its behaviour and the way calls resolve to it.

Today the class declares a family of overloaded Friend Shared functions: GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. Every one of them carries Overloads. Some take a ParamArray of SqlParameter. Others take an Int32 key. The GetDataRow variants also take an SqlConnection. Overloads matters in VB only when a member is meant to overload a same-named member inherited from a base type. Within one class, plain declarations with different parameter lists already overload each other.

The real cost is VB's consistency rule. If any member of a given name in a class is declared Overloads, every member of that name in the class must be too. The class is Partial, so that rule reaches across every part of it. A hand-written overload in another part that omits the keyword breaks compilation, and so would a generated part produced without it. The fix is to remove the keyword from the whole set, not add it everywhere. Removing it is the form that needs no ceremony. It also matches what a reader expects from overloads inside a sealed class with Shared members.

Because of that rule, the edit cannot stop at this file. Every partial part that declares one of these names has to drop the keyword at the same time, or the leftover declarations produce the same error in reverse. The sibling data classes get the same treatment so the codebase reads uniformly. That includes the product-area, credits and spotless-items classes and probably others. Several of the methods here are marked as regenerated code whose hand edits get lost. So whatever template emits these declarations probably needs the same adjustment, or the next regeneration brings the keyword back. That still needs a look.

The main risk is inheritance. If any of these classes derives from a base type that declares a member with one of these names, Overloads is what keeps the base members visible. Without it, the new declarations would implicitly shadow the base members by name and raise a warning. I need to check each class's Inherits clause, or the absence of one, before assuming the keyword is pure noise. If they inherit only from Object, there is nothing to shadow.

Overload resolution itself should not move. The candidates and their parameter lists stay identical. A call with an Int32 still binds to the key-based GetDataSet, GetRecord or GetDataRow rather than the ParamArray form. In the credits class, a zero-argument GetDataSet call still prefers the parameterless overload over the ParamArray one. The existing comments there about which overload wins remain accurate. Method bodies, SQL text and return types are untouched.

For verification, the project must build with no new errors and no shadowing warnings. Existing call sites should compile unchanged. A focused test should pin down resolution for the ambiguous-looking pairs. GetDataSet with an integer versus SqlParameter arguments, and GetDataRow with a connection plus an integer versus a connection plus parameters, should each return the same results as before. A test that adds a new overload in another partial part without the keyword would confirm the build no longer rejects it.